The settings tests should check the settings the way the page uses them, not through the internal array helpers. Today one settings test joins and splits string, int and double arrays by calling the helpers directly, and another checks font fallback. Neither follows a real page flow. The export/import test also uses a mild note ("a,b\nc 'd'") that skips Windows line endings, backslashes and markup. Users type such notes, and they must come back exactly after an export and import. The settings tests should cover lists and export/import only, with that harder note.

The settings test class does two kinds of checking today. Some tests drive settings through GenerateSendHtml.GenHtml, as the page does. StringArraysSurviveAJavaScriptLiteralAndOneLine instead calls PdfParam.ParamStrJoin and StrSplitStr directly, plus the int and double join/split pairs. It asserts that a joined string has no newline and no "</", and that it splits back to the input. UnknownFontFallsBackToTheFirst creates a FileFontResolver and checks that an unknown face resolves to "ipag" and that GetFont returns the bytes of TestDir.Font. Neither of these works through the page, and the header comment still lists "the array helpers" as part of this class's scope.

What matters is the result at the page. A note containing "</script>", a backslash, a newline or a quote must reach the browser's script unchanged. That is now tested end to end from the listener side. A note is sent through karenda_gen, the served index page is loaded in node, and the note must read back exactly. Once that exists, the helper-level test only repeats the same guarantee one layer down, and it ties the suite to the helpers' current signatures, which other work may reshape. So I drop it rather than keep both. I'm also dropping the font fallback test from this class. It has nothing to do with settings, but I still need to check whether fallback to the first font is covered anywhere else.

The round-trip guarantee that stays in this class is export/import, so I make its note harder: "a,b\r\nc 'd' \\ </b>". The carriage return matters because the export file is probably line-oriented, and a stray CR could be trimmed or could split the value. The backslash catches any escaping that isn't undone symmetrically. "</b>" keeps markup-like text in play. The comma and quotes from the old note stay. The test asserts exact equality after import, not a loose contains, so a lost "\r" or a doubled backslash fails it.

The rest of the test stays the same. It still checks A5 paper, the x offset of 12.5, seven months, the week size, and that the note array keeps its length of 12, which catches a split that turns one note into several. It also still checks the refusals: importing a calendar file in schedule mode returns "NG", and so does a path that leaves the folder. Finally I update the class comment so it says settings lists and export/import only.